The plant editor has several problems. When the customer details are incomplete, Save shows a warning but still overwrites the plant with the new values. Opening the connection dialog deletes the plant's saved configuration, so working Offline or after a failed connection leaves nothing to work on. Even without a configuration, the plant is still marked as initialised. A plant created from the search list does not appear if the editor closes with Cancel. Editing an archived plant should also save on the first try. Tests should cover each case.

Today the field checks in the save path of `FormImpianto` run in order and return false on the first failure. The comment there says values are copied into `impianto` only after every check passes. `VerificaDatiCliente()` breaks that promise. It is called after `SWVersion`, `HWVersion` and `DataInstallazione` are already assigned, and its result is ignored. So an empty email shows a warning, and the plant is still changed and the save goes ahead. I'll move the customer check up beside the IP check and return false when it fails. Then a failed check leaves the object untouched, as the comment says.

The remote connection button also deletes `db\nexus_new_<Id>.db` before it shows `FormConnessioneCentrale`. After it returns OK it calls `impianto.Inizializza()` and then sets `Inizializzato = true` without condition. Choosing Offline, or a failed connection, therefore works against a configuration that was just wiped. A brand-new plant with no file at all is also reported as initialised. I'll stop deleting the file. The comment I'll leave explains that a download replaces it once the panel sends its length, so a fresh copy still arrives when the panel is reachable. I'll also drop the forced flag so that initialisation depends on a saved configuration existing. That assumes `Inizializza` sets `Inizializzato` itself only when the db file is present. I still need to check that in `Impianto` and adjust it if not.

In `FormRicercaImpianto`, the new-plant handler reloads the list only when the editor returns `DialogResult.OK`. After the configuration menu the editor closes with Cancel, yet the plant was already saved, so it never shows up. Reloading after every close is cheap and matches what is really in the archive. I'd rather not try to return OK from every path out of the editor.

There are some edge cases. A save that first fails on the customer check and then succeeds after the user fixes the email must still work. That means the early return must not leave any half state behind, and the test does exactly that sequence. If a plant has no Id-specific file yet, Offline must not throw and must not claim initialisation. Editing an archived plant and pressing Save once should persist the change. I want a test for that so the reordered validation does not break existing plants whose customer data is complete. If something else in the update path makes the first save fail, this test will expose it.

In the tests, the save test will clear `tbxEmail`, call `btnsalvaModifiche_Click`, and assert that `impianto.CodiceMaster` is still null. It then restores the email and carries on as before. The new-plant-from-archive test will close the editor with `x.Close()` instead of the back button, to mimic the Cancel result, and still expect ROSSI in `ListaImpianti`. A new test will add a customer and a plant through `ProviderDataNexusNew`, load them, change `tbxSimCentrale` to 444, save, and read 444 back from the provider. Message boxes are closed automatically throughout.

The Offline test will use `TestDb.NuovoImpianto(9103)` as a plant with a saved configuration, and a bare `Impianto` with Id 9104 whose `PathDb` is deleted first. It will drive both through `btnConnessioneRemota_Click` with `btnOffline_Click` on the connection form. It will then assert three things: the saved file still exists and is initialised, its telephone terminals are still readable, and the bare plant is not initialised. That needs `System.IO` in the test file for `File.Delete` and `File.Exists`.